Starting a run from the main menu does not reliably tell the gameplay screen which mode it is in. Stage, endless, hurdle and marathon all open the same game-run UI and hand it the mode as an extra argument, but that argument does not arrive where the screen reads its mode. The in-run UI therefore cannot set itself up for the chosen mode. The endless entry in the mission screen has the same problem. Every entry point should open the game-run UI with the correct mode, so each mode shows the HUD and behaviour that belong to it.

Each mode button in UGUI_Main fades out, closes the menu and starts the matching StageManager game. StartGame takes TestIndex, and there are also StartEndlessGame, StartHurdleGame and StartMarathonGame. The button then calls OpenUI for "UGUI_GameRun" with false and a StageManager.ModeType. The mode sits in the third position. The close path in UGUI_Mission is written as Close(true, false, null, 1f), which suggests the UI manager's calls take a callback slot and a float after the two leading arguments. If OpenUI has the same shape, its open parameters come after those two slots. The mode in third place would then either bind to the callback slot or fail to compile against the current signature. I still need to check OpenUI's exact parameter list to confirm which of these it is. Either way, UGUI_GameRun does not get the mode as an open parameter.

The fix I want is to fill the two intermediate slots explicitly, with null for the callback and 1f for the float, and put the ModeType after them. That is the same convention Close already uses. I also considered adding an OpenUI overload that takes the mode directly. I decided against it because it would grow the manager's API for one screen. Another option was to set the mode on the screen after opening it, the way the endless path sets isAfterEnterUnlock through GetUI. I rejected that too, because the screen needs the mode while it opens, not after. Before committing, I need to confirm that null and 1f really are the defaults OpenUI would otherwise use, so no other behaviour changes.

The same call appears in every mode branch, and marathon has two separate entry points in this file, so all five call sites must change together. Missing one would leave a mode silently misconfigured. The endless call in UGUI_Mission needs the identical correction. I should also search the project for any other OpenUI call that passes trailing parameters without the callback and float slots. In the endless paths, the isAfterEnterUnlock = false assignment must still run after OpenUI, since it depends on the UI already existing.

A test should start each mode from the main menu and check that UGUI_GameRun receives the matching ModeType. That means StageMode, EndlesMode, HurdleMode and MarathonMode for both marathon entries, plus EndlesMode from the mission screen. It should also check that no callback fires unexpectedly on open, and that isAfterEnterUnlock is false after an endless start.